The MahalleIndir command-line tool fetches the neighbourhoods of a given belde. When the service call fails, it crashes or silently prints nothing. It should report the service's error message and exit with a non-zero code. When the call succeeds, it should save the fetched neighbourhoods to the local database and then list them.

Right now the tool builds an IdariBilesen over the database and iterates whatever its BeldeninMahalleleriniGetir returns. That hides the service envelope. If the service reports a failure, the tool has no ServiceInfo to show and no clean way to return a failure code. I'll call the Ellatro client directly through ClientEllatro with the user info and keep the EllatroMahalleArray it returns. If ServiceData is null, I write ServiceInfo.Description to stderr and return 1. Otherwise I persist the array through GeoMahalle's Save against the same db, then print KIMLIKNO and AD as before and return 0.

I go to the client rather than keep IdariBilesen because the wrapper may already save or filter in ways I can't control here, and I want the envelope. GeoMahalle's constructor and Save signature still need checking. An empty but non-null array should still count as success. A test should cover both the error exit code with its message and the saved rows.